When a call to the @firma service fails and its reply carries no Excepcion element, or has no response node at all, the error handler itself crashes. It should instead return a plain "ERROR" result, so callers get a normal failure value and not a second, unrelated exception.

Inside the catch block of this method, the code assumes the failed reply holds a response node that carries an Excepcion element. It takes xmlNoLResp[0], casts it to XmlElement, gets the Excepcion list, and then reads xmlErrores[0] for codigoError and descripcion. If the exception happened before xmlNoLResp was filled, the list is null. If the service sent back something else, the list or the Excepcion collection may be empty. In each of these cases the handler throws a NullReferenceException or an indexing error, and the caller never sees a proper error string.

I am putting one guard at the top of the catch. It checks that xmlNoLResp is null, is empty, or has no Excepcion under its first node, and in any of those cases returns "ERROR". I do this rather than wrapping the parsing in another try, because it keeps the normal path that reads codigoError and descripcion untouched. Tests should cover four replies: a null node list, an empty node list, a node without Excepcion (each should return "ERROR"), and a normal Excepcion reply, which should still produce the existing message.